The rule dialogs in the CPS Rules module name several text keys in their XAML that the strongly typed resource class has no properties for. Among them are the labels for the beacon and region trigger choices (enters, exits, detects, inside, outside, stop), "Trigger", "Region", "Beacons", "Cancel", the destination address and maps link fields, the GPS message and the text report. Those bindings resolve to nothing, so the dialogs show blank or missing labels. Every text these dialogs name should resolve and come from the language files, the same way the existing action texts such as ActionAddToReport5 do.

The resource class in GALVETIX.Swift.CPS.Rules.Properties exposes each localized string as an internal static property. Each getter calls ResourceManager.GetString with its own name and resourceCulture. ActionAddToReport5 follows that pattern. The rule dialogs refer by name to keys such as entersRegion, exitsBeacon, stopRegion, YourLocation, HearYouSignalForTheSimedApp and Message1, but the class has no properties for them. Static bindings against the class therefore fail, and the dialogs lose their labels.

The fix is to add one property per missing key, each with the same GetString shape as the existing entries. The property names must match the identifiers the XAML uses exactly, including the lower-case trigger names and the underscore in AppId_Channel. That rules out renaming them to match the PascalCase style of the other properties, because the XAML references would then break. I could instead call ResourceManager from code-behind, or hard-code the strings in XAML. Either route would skip the language files and break the pattern the rest of the class follows, so I'm keeping to typed properties. A short comment says these texts serve the rule dialogs' XAML and, like the others, come from the language files.

The properties are only half the job. Every new key also needs an entry in the default .resx, and probably in each localized .resx as well. Without that, GetString returns null and the labels stay empty. Since this class is normally produced from the .resx, I need to check whether a regeneration step would overwrite these additions. If it would, the keys belong in the .resx so the designer emits them. I also need to check that the XAML spellings match exactly, for example "HearYouSignalForTheSimedApp" and "DestinationMapsLink". Names like Region, Trigger and Cancel are very generic, so I should confirm they don't clash with existing members of the class or with keys that already mean something else.

A test should loop over the new property names and assert that each one returns a non-null, non-empty string under the neutral culture. It should then switch resourceCulture through the Culture property to each supported language and check the same thing there. A second check could load the rule dialogs, or at least scan their XAML, and confirm that every static resource reference resolves to a property that exists in the class.